In the booking dialog, entering the tax field opens a tax-group selection. If the user cancels that selection, the tax rate that was already there gets wiped. Cancelling should leave the existing rate as it was. An accidental cancel should not force the user to re-enter the rate.

In OnEnterTax, when a contra account exists, a tax-group selection dialog opens. A confirmed choice parses the rate from germanTaxStrings, writes it into editTaxPercent and calls OnLeaveTaxPercent. The else branch for a cancelled dialog sets editTaxPercent.Value to null and also calls OnLeaveTaxPercent. That explicit clearing is the whole problem, and deleting the branch fixes it. Cancel then changes nothing, so there is also no reason to fire OnLeaveTaxPercent. The outer case with no contra account still clears the rate, so I leave it alone and update the summary comment to state the three outcomes.

A sibling booking form has the same tax-selection handler with the same clearing branch, so it gets the same edit for consistency. A test should fill in a rate, open the selection and cancel, then check the rate is unchanged. It should also check that choosing an entry still sets the rate and that having no contra account still clears it.